The lookup/slice builder in the Excel add-in misbehaves in three ways. Column-dimension references are emitted fully absolute, so filling a generated lookup formula across a row keeps pointing at the first column's members instead of following each column. The "empty cell" check only recognises a cell whose formula is "=0", so a genuinely blank cell inside a grid is not treated as empty. And when a formula can't be parsed and the workbook has no connections, opening the dialog crashes. All three should behave sensibly.

Right now, for each column dimension, AddHierarchyToSlice is called with true, true, true after the dimension index. The comment there says both parts of the reference are passed as absolute. Column dimensions sit down the header rows from colOrigin, so the row part should stay anchored, but the column part must be relative for fill-across to pick up each column's member. I'm changing the last two flags to false, false. I still need to check which parameter controls row versus column absoluteness in AddHierarchyToSlice, so that only the column part ends up relative. The row-dimension loop probably needs the mirror-image flags; I'll confirm it isn't affected.

The empty-cell test compares WorkbookSet.ActiveCell.Formula to "=0". That fits a placeholder, not an empty cell. A blank cell has an empty or null formula. I'll switch to string.IsNullOrEmpty. A cell that really holds "=0" will then fall through to the formula-parsing path, which seems right.

In the branch where GetFormulaSlice fails, the code reads Connections.FirstOrDefault().Id. That throws when there are no connections, and the existing comment admits it. Instead of requiring a connection, I'll keep whatever default connectionId already holds and only overwrite it when a first connection exists. Tests should cover four things: a fill-across of a generated lookup resolves a different member per column, a blank grid cell gets the empty slice, a "=0" cell no longer does, and an unparseable formula in a workbook without connections doesn't throw.